Preparing a merge of a branch through PrepareRevMergeState always labels it as an Initial merge, even when the user is merging a branch into an existing project. These merges should be treated as Normal merges so that whatever handles the merge afterwards follows the regular merge path.

PrepareRevMergeState always succeeds. It wraps a merge state built by CreateMergeState for the given project, repository and branch, and it hard-codes MergeType.Initial. The accompanying comment says so too. The branch is supplied by the caller, so the method is always merging some branch into an existing working copy. Tagging that as Initial probably sends downstream merge handling down the path meant for a first-time merge. The smallest fix is to pass MergeType.Normal and update the comment to match. Deriving the type from the repository state would be more machinery than this call site needs.

Nothing else in the method changes: it still returns Result.Success with the branch wrapped in Option.Some. I still need to look at callers that branch on MergeType to confirm none depended on Initial here. A test should check that PrepareRevMergeState returns a successful result whose merge state has MergeType.Normal and carries the supplied branch.